Several XPointer cases in the loose processor need to behave correctly and be pinned by tests. A union that mixes an element with one of its attributes should return both, element first. string-range over a range should search only the text inside that range and report the usual no-match error otherwise. Numeric comparisons in predicates must give the same result under a culture such as de-DE. Paths should see through entity references, so expanded content counts as ordinary children and siblings. Without this, documents and user locales can silently change which locations a pointer selects.

The pointer tests already cover unions, attribute steps, namespace axes and range string values, but I can't be sure some of the harder behaviours hold. I want each of them fixed with a focused case, next to the existing theories, using the same `Processor("loose")`, `retrieveLocations`/`retrieveNodes` and `Names` helpers.

For unions, `//item[1] | //item[1]/@n` should produce the element and then its attribute, in that order: an attribute comes after its owner element in document order. This goes into `EvaluatesXPathRulesAndFallsBackAcrossParts` as another InlineData row with the expected "item1 Attribute", so the sorting of mixed node kinds gets checked alongside the other XPath rules.

string-range is the subtle one. The range runs from the start of the text "one" inside `a` to the end of `b`, so its text is "onetwothree". Searching must be limited to that text. "f" only occurs in "four", after the range, so a search that escapes the range's end would wrongly find it. "eo" does not occur in the range's text, so it must not match either. I don't want to guess at exactly where a looser search would go wrong; it is enough that both cases must throw `XPointerException` with code 8231, which is probably the "no locations found" error. A theory with those two strings keeps the test small.

Culture: a predicate like `. < 3` or `. > 2.4` compares against "2.5". Under de-DE, a culture-sensitive parse would read "2.4" or "2.5" with a comma decimal separator and get the wrong value. XPath number syntax is fixed, so number parsing probably needs the invariant culture wherever the evaluator converts strings to numbers. Formatting numbers back to strings may have the same issue and still needs a look. The test switches `CultureInfo.CurrentCulture` and restores it in a finally block, so the change does not leak into other tests in the same thread.

Entity references: with a DTD, XmlDocument keeps EntityReference nodes in the tree, with the expanded content underneath them. XPath has no entity-reference node type, so `//z/..` must give `p`, not the reference node. In `q`, the text "a" and the expanded "tx" must count as one text node whose following sibling is `y`. Elsewhere, the escaping of a URI by its UTF-8 bytes (é becomes %c3%a9, space becomes %20, lowercase hex) gets its own test in the base-resolver tests.